The summary tests call the summary helper with bare numbers like 12, 5, 11 and 9 for the role and statistic type. A reader cannot tell what scenario each test covers. The calls should name the shop/daily-sum and sub-merchant/daily-each cases they mean, without changing what is sent.

The tests in LoginQueryTicketPrinting.Tests pass raw integers to Summary as the first two arguments. One test uses 12 and 5 with two shop ids and expects per-shop details. The other uses 11 and 9 with one shop and expects three daily entries. The numbers only make sense if you already know the protocol. The StateRole and StateType enums probably already define these codes, as kRoleShop, kRoleSubMch, kDailySum and kDailyEach. Casting those members to int keeps Summary's signature as it is and keeps the tests readable.

I could change Summary to take the enum types directly. That would touch the helper and any other callers, which is more than this cleanup needs. The key risk is an enum whose value differs from the literal it replaces. I still need to check that kRoleShop is 12, kDailySum is 5, kRoleSubMch is 11 and kDailyEach is 9. If they match, the requests are unchanged and the existing assertions still pin the behaviour, so no new test is needed.